The player harness can now drive the mouse (pointer, click at X Y, drag, scroll), but the UI screens it builds under the canvas are zero-sized. Screen-position input therefore hits nothing. These screens should fill their parent so that clicks and drags at a point land on the right UI.

Today the `UI<T>` helper makes a GameObject, adds a `RectTransform`, parents it without keeping world position, and adds the component. The rect keeps its default anchors and size. For text-path commands like "click Canvas/Menu/Button" that doesn't matter. With the new coordinate-based mouse commands and the `GraphicRaycaster`s added to the canvases, a default-sized `canvasOffset` and the screen containers under it probably leave nothing under the pointer.

I'll add an optional `stretched` parameter, defaulting to false, so existing callers keep their current layout. When it is true, anchors go from zero to one and `sizeDelta` is zero, so the rect fills its parent. I'm not stretching every UI child, because that would change layouts that callers may rely on. The canvas setup passes true for `canvasOffset` and for each `SSS3UIScreen` container. A test should check that a stretched child's rect equals its parent's, and that a point click reaches a control inside a screen.